The world boss panel and the arena can't be entered as battle scenes: loading "GameSceneBoss" (and "GameSceneArena") has no scene setup, so there's no battle camera or scene object. The world-boss flow needs to load a proper boss battle scene, and the arena needs one too.

The scene table in Program maps a scene name to the objects to build: a name, an optional prefab path and optional component types. Battle scenes like "GameSceneTutorial" and "GameScene2D" each get a "Main Camera" built from "Scene/BattleCamera" plus a root object from a matching "Scene/..." prefab. WorldBossState no longer creates the old "WorldBossPanel" UI directly. It now builds a WorldBossInfo and, on success, calls UILoading.LoadingTo("GameSceneBoss", 0). There is no entry for that name yet, so loading it would probably fail or produce an empty scene.

I'll follow the existing battle-scene pattern instead of reusing WorldMap's Camera() helper, because these are battle scenes and need the battle camera. I'll add "GameSceneBoss" and "GameSceneArena" entries pointing at "Scene/GameSceneBoss" and "Scene/GameSceneArena". Those prefabs probably still need to exist or be created, and the arena entry point still needs checking. A test should confirm that both names resolve to a battle camera plus their root prefab.